The guardian test in the skill tests puts the Exp Guardian on through the skill bar part's own button, but it should wear it the way a player does. That is, open the bag, pick the guardian's slot, and press Equip on its tip. The test then checks that CG_EQUIP_ITEM goes out and that the part names the guardian. The bag tests already know how to drive the bag, so that knowledge should be reused, not copied.

In Job09BagTests the bag's UI id (BagUI, 77), the path to the bag button (BagButton) and the Slots helper are all private. Slots walks a grid's children and returns the shown BagItem slots. The guardian test in Job11SkillTests needs exactly these to open the bag, find the slot holding item guid 70231 and click it. Copying the constants and the helper into the skill tests would let two copies of the path and the id drift apart. So I am making them internal, which keeps them inside the test assembly while letting the skill test call them through Job09BagTests. That test also calls Job09BagTests.TipButton, so I need to check that it is reachable from there as well.

The skill test then has to pin down several things in order. The bag opens within 100 frames. Pressing Equip on the CommonEquipTips tip raises the CG_EQUIP_ITEM count by exactly one. After the bag is closed, the part shows "Exp Guardian" within 300 frames, and the log hook catches nothing thrown along the way.